The dual-screen page container no longer builds. The shared layout, invalidation and SVG-image APIs it calls have changed, and the current calls no longer match them. The same kind of break shows up elsewhere, for example in login handling. I want this code compiling again with no change in behaviour. Showing or hiding the main or right page must still force a full relayout. A content switch must still invalidate and relayout the affected screen. The page separator shadow must still render.

Today, when the main or right page changes visibility, I set each page's widget state to Visible or Gone and call DoLayout with the named argument forced: true. This happens both inside the posted callback and on the direct path. When only the content changes, I call InvalidateSelf(doLayout: true) on whichever screen needs it. The separator bitmap comes from NativeHook.CreateSVGImage with five arguments. These call sites are probably what breaks against the updated signatures. If a parameter was renamed, a named argument stops resolving. CreateSVGImage now seems to expect one more argument.

I'll switch DoLayout and InvalidateSelf to positional arguments that match the current declarations. DoLayout gets true, true, and I have to check what the second parameter does so that passing true keeps today's forced behaviour. InvalidateSelf gets a plain true. For the separator I'll pass false as the new trailing argument, once I've confirmed it leaves the image rendering as before. Both DoLayout sites must change the same way, or the two visibility paths will drift apart. Other modules hit the same break, such as biometric status checks and ETableRight, so a full build is the first check. After that, tests should confirm three things: toggling either page's visibility still produces a forced layout, a content switch on one screen invalidates only that screen, and the separator bitmap is still created at the stretch and size computed here.